In the navigator dialog, the seventh department is broken in two ways. When the dialog opens for place 7, the fourth department's counter gets that place's value and the seventh counter stays unchanged. The seventh department button's animator is also never given its counter when the buttons refresh. Separately, moving gamepad selection from the hero button to the Lock button leaves the hero button highlighted alongside Lock. The seventh department should show its own progress, department four should be left alone, and only the selected button should look selected.

When the dialog opens it looks at LocalizedText_dial_new.svet_plase and forces one department counter to a fixed value. For 7 it writes navik_o4 = 2, which overwrites the fourth department's state and never touches a seventh counter. The comment above that chain even describes this. The method that pushes counters into the otdel_bat animators sets "Navik" for otdel_bat3 through otdel_bat5 and then otdel_bat8 and otdel_bat7. It skips otdel_bat6 entirely. So even a correctly set seventh counter would never show on screen. Both faults have to be fixed together, or the first fix shows nothing.

My fix is to write navik_o7 in case 7 and to add the missing otdel_bat6 assignment from navik_o7. I still need to check that navik_o7 is declared as a field alongside the others. The comment over the svet_plase chain also needs rewording so it no longer says case 7 writes navik_o4. I'm keeping the existing button-to-counter pairing for otdel_bat7 and otdel_bat8. Their order looks odd, but nothing here tells me it is wrong, so renumbering it is out of scope. Values outside 1 to 7 still leave every counter alone.

The highlight problem is in the branch that moves selection to Lock and sets Vibor = 3. It triggers "Highlighted" on Lock and then, for whichever of Hero_bat through Hero_bat3 is active, sets "Sel" to true. A comment notes this. A move away from a button should clear its "Sel", so each of those calls should pass false, and that comment goes. The if/else-if chain over activeSelf stays as it is, so only the first active hero variant is touched. That matches how the other branches pick the hero button, as far as I can tell.

A test should open the dialog with svet_plase at 7 and check two things: navik_o4 keeps its earlier value, and navik_o7 is 2 after the open. After the refresh method runs, otdel_bat6's animator should read "Navik" equal to navik_o7. For navigation, moving from an active hero button to Lock should leave that hero animator's "Sel" false and Vibor at 3.